Jumping several pages at once in the snap-drag paging panel leaves the wrong pages loaded. The code assumes the user moved by exactly one page, so after a multi-page jump the new page and its neighbours are often not there. Any jump should end with the pages around the destination loaded.

Right now, after starting the SpringPanel, the code computes next_page as 2 * m_page - former_page and previous_page as 2 * former_page - m_page. If next_page is within range and not already loaded, it swaps previous_page out for next_page through update_pages_loaded. That is only correct when the move is one page. On a jump of two or more, next_page is far past the target and previous_page is probably not a loaded page at all. The loaded window then never lands on the destination.

I'll keep the single-step path as it is and add a separate branch for when the distance between m_page and former_page is more than one. In that branch I'll keep the same number of loaded pages and place the window starting at m_page - 1. I'll clamp the start so the window stays within 0 and m_total_pages. Every loaded page outside that window is a candidate to reuse, and I'll give each one to a missing page in the window through update_pages_loaded. Pages already inside the window stay where they are. I'm not trying to generalise the 2*m_page arithmetic, because that formula has no meaning for a jump. When there are fewer pages in total than the window size, the clamp to 0 keeps the start valid, and the loop stops when it runs out of candidates. A test should jump from page 0 to a middle page and to the last page, and check that the loaded set is exactly the window with no duplicates.